When a project is dropped onto a category chart and, before that chart is saved, the project's own form saves a change such as a new description, the chart's later Save goes wrong. Today it either overwrites the project's newer fields with the stale copy it read earlier or fails to store the link. Saving a category chart should store only the category link it added. It should leave project data that another window saved in the meantime untouched, so edits made in parallel windows are not lost.

The links controller's Save currently saves the projects table it is handed through Projects.Save, and only if that succeeds does it save its own link table, currentDataTable, through ModuleItemCategoryItems. The projects table it receives holds each project as the chart read it. So when the Shed form saves a new description between the chart's Add and the chart's Save, the chart pushes its old row back. That either overwrites "Two doors" with the earlier value or runs into a concurrency failure. Because the links save is skipped when the projects save fails, a failure also means the Garden link is never written.

The chart edits no project field, so there is no reason for it to write projects at all. I'm dropping the Projects save and keeping only the ModuleItemCategoryItems save of currentDataTable. I'll rewrite the summary comment to say the method saves links only and why. The alternative the code seems to invite, refreshing the projects table before saving or merging its rows, adds work and still risks clobbering fields the chart never touched. Other callers that relied on this Save to persist projects still need a check, though I expect none edit project fields through a chart.

The test should follow the real sequence. First it creates a Garden category and saves a Shed project in "My Projects". Then it opens the Garden chart from the tree and adds Shed through OpenAddEditItem. Next it activates Shed's form, sets the description and saves. Finally it activates the chart and saves. It should assert that no dialog is left pending, that the stored description is still "Two doors", and that exactly one ModuleItemCategoryItems row links Shed (module item 3) to the Garden category ID.